The map-sync code has collected small bits of clutter that make it harder to read and maintain. A peer counter is incremented in the cell broadcast loop but never read. The chunk handlers each declare their own local chunk size of 65536 instead of sharing one definition, so the value can drift between the sending and receiving sides. Coroutine launches carry casts that look unnecessary. Please tidy these up with no change in behaviour: same network messages, same chunk boundaries, same painting and resend order. A few similar tidy-ups in neighbouring files belong with it.

Right now, when a client reports an explored cell, the handler marks it in MapStateRepository and loops over the ZNet peers. For every ready peer other than the sender it writes x and y into a package and invokes OM_ServerMapData. Inside that loop it bumps peersUpdated, but nothing reads the variable afterwards. It is dead state, and a reader may go looking for a log line or return value that uses it. I'll remove the declaration and the increment. The loop itself stays as it is.

The two chunk handlers worry me more. The server-side receive already checks the chunk index against ChunkCount, then declares a local const chunkSize of 65536 to work out startIndex, unpack the bools and merge them. The client-side receive declares the same local const again. I want both to use the class-level ChunkSize so that sender, receiver and the ChunkCount bound all rely on one number. Before I switch, I need to confirm that ChunkSize is defined next to ChunkCount and holds exactly 65536. If it holds anything else, chunk boundaries move and saved or in-flight exploration data gets misaligned. I could also just keep a shared local literal, but that leaves a second source of truth, and that duplication is the problem I'm trying to remove.

The coroutine calls cast ZNetProxy.ZNetInstance to MonoBehaviour before calling StartCoroutine. That happens in the immediate paint path, in the deferred path where the minimap isn't ready yet, inside PaintChunkWhenMinimapReady, and in the full resend that starts at chunk 0. ZNetInstance is probably typed as ZNet, which already derives from MonoBehaviour, so the cast adds nothing. I still need to check the declared type of ZNetInstance. If it's declared as object or something looser, dropping the cast won't compile, and I'd have to keep the cast or fix the property's type instead. If the type is right, the coroutines keep running on the same host. The deferred path still waits for MinimapProxy.Instance, and MarkFogPaintedForChunk still runs before SendChunkToServer, so the ordering the comments depend on is unchanged.

The neighbouring files get the same kind of tidy-up. A lambda parameter named ClientPin becomes camel case. The two keyword-tracking helpers return the set lookup directly instead of going through a throwaway local. In the persistence loader, the intermediate savePath local is folded into the Path.ChangeExtension call, which lets the awkward savePath2 take the name savePath. In that last spot I'll check carefully that every read, exists-check, log line and migration write now points at the ".one_map_to_rule_them_all.explored" path and not at the folded expression.

Since behaviour shouldn't change, the useful tests are regression ones. A full chunk round-trip should still cover indices 0 to ChunkCount minus 1, with startIndex equal to the chunk times 65536. An out-of-range chunk index should still be dropped. A cell report should still reach every ready peer except the sender. Loading and migrating a world should still read and write the same explored file.